The longer network timings for reboot and presence waits never switch on, even when running inside the ASU assembly. The environment check compares the assembly's full display name, which holds version and culture, against "ASU". It should recognise the ASU assembly by name, so real network deployments get the longer waits.

In the QRavenDevice constructor, _networkEnvironment is set from Assembly.GetExecutingAssembly().ToString() == "ASU". ToString returns the full display name, something like "ASU, Version=..., Culture=..., PublicKeyToken=...". An exact equality with "ASU" is therefore always false, and the flag stays off in every build. The existing comment already warns about this. The fix is to compare GetName().Name, the simple name, which is just "ASU" for that assembly. I prefer this to StartsWith("ASU"), which would also match assemblies like "ASUTools", and to parsing the display string by hand.

The same check appears in another device class. There the flag also decides whether AllowStreamingMode is turned on, so it needs the same correction. Any other copies in the project still need a look. A test should pin down that the simple name of the executing assembly is what gets compared, so a non-ASU assembly gives false.